The XML export writes spreadsheet cell text into the document verbatim. A key or value cell containing characters like '<' or '&' produces malformed XML that readers reject. Cell contents should appear as literal text, and the output should stay valid XML whatever the cells contain.

XMLHandler builds the output by string concatenation. For each row it emits a SingleLine element. Column 0 of that row goes into the element named by keyName. It then walks TmpToTypes_Enum, finds the matching header in row 0 of FormInfoText, and appends that cell's text. Neither the key cell nor the value cells are touched before concatenation. So any '<' or '&' in a cell becomes markup or an invalid entity, and the document breaks. The existing comment already admits this.

I could switch to a proper XML writer, but that means rewriting the whole builder. Wrapping both insertion points in System.Security.SecurityElement.Escape is enough, and it leaves the layout, tabs and newlines unchanged. I'll update the comment to match. The tag name keyName is still written raw, and probably needs a separate look if it can come from user data. A test should feed cells containing '<', '&' and quotes in both the key column and a value column, and check that the result parses and round-trips the original text.